The form for creating and editing Cloud models in the Cloud publish command no longer compiles against the current EvroTra library. Kernel is now a static class rather than a namespace, the component control's methods have new names, and the license message helper has moved. Unqualified `Transform` and `File` have become ambiguous as a result. The form should build again and behave exactly as before: adding components, previews, cleaning up temporary files, license prompts and publishing. Until it builds, nothing can be published to the cloud.

Today the form imports `EvroTra.Kernel` as a namespace. It calls `CloudComponentControl` through `CreateComponentsFromModel`, `SetObjRefs`, `SetActive`, `GetGeometry`, `GetComponentsLists` and `ObjectInList`. It looks up license messages through `ResourceStrings.LicenseMessages.TryGetLicenseMessage`, and it uses bare `File.Exists` and `File.Delete` for the temporary obj, zip and 3dm files. The library has moved under it. Kernel is now a class whose members the sibling panels pull in with `using static EvroTra.Kernel`. The component control exposes the same operations under the names `ConvertToCloudComponentControl`, `RhinoObjectsGeter`, `SetSelected`, `CheckMeshThresholdComponents_Geter`, `CheckComponentsGeter` and `UpdateRhinoObjectsSelected`. The license helper is reached through `Icons.LicenseMessages`. None of the old call sites resolve.

The import has to become `using static EvroTra.Kernel`, matching the ring-by-curve, ring wizard and pendant-by-text panels. That brings Kernel's members into scope, and probably something named `Transform` and something named `File` come with them. The other panels hit the same clash and answer it by writing `System.IO.File` in full and `Rhino.Geometry.Transform` in full or through an alias, so I do the same.

For `Transform` I follow the pendant-by-text panel: I put an alias `using Transform = Rhino.Geometry.Transform;` inside the `RhinoGold.Comandos.Cloud.Publish` namespace. An alias declared inside the namespace is found before names imported at file level. Every existing `Transform` use in the form therefore keeps meaning the Rhino type without my touching each one. For `File` the uses are few and all in the cleanup paths: the loop over `cParameters.PathToObj` and the three guarded deletes after a successful upload. Writing `System.IO.File` there is clearer than a second alias. The string-empty guards and the delete-only-after-success order stay as they are.

The renames are one-for-one, and I keep each call's arguments and out parameters exactly as they are. Several comments depend on the old behavior, and whether the renamed methods keep it still needs a look in the control.
- `RhinoObjectsGeter` must still return false with a message when the objects cannot be attached. The new-component path discards the component in that case, and the preview path skips the bitmap.
- `SetSelected(true)` should mean what `SetActive(true)` meant: the new component shows as the selected one.
- `CheckMeshThresholdComponents_Geter` and `CheckComponentsGeter` must still fail with a user-facing message so publishing stops.
- `UpdateRhinoObjectsSelected` must only return the intersecting ObjRefs and not change selection state as a side effect. The name hints it might.

The license branch only changes where the helper lives. The Yes/No prompt, the restriction to absolute http or https addresses, and closing with Abort all stay as written. The `dObjRefs[comp.Reference]` indexer still throws for a missing key, and that is not something to alter here.

Other files need the same treatment: every panel that imported `EvroTra.Kernel` or `EvroTra.RhinoGoldSettings` as a namespace, plus any other callers of the renamed control methods. A search for the old method names should find the rest. The check is a clean build, then a manual run of both modes:
- new model: add a component, see it selected with its material shown, get a preview, publish, and confirm the temporary files are gone afterwards;
- update mode: components rebuild from `_cloudModel`;
- overlap: selecting objects already owned by another component is still detected.